On the board there are two problems. First, a piece can step onto a square holding a 1x1 block: it ends up on the block, or at least its step is used up. A block should stop the step. The piece stays where it was and keeps its move for the turn. Second, clicking the centre after the opening setup spawns a new card, which should not happen. Both need fixing, and both need tests so they do not come back.

After the board is built, `centr` already has its table state set, with `stol[1]` true and `glav_pk` at `stol_vector[1]`, and the battle cards are dealt. A stray "kliK" on the centre then probably still reaches `script_spawnkarts` and creates a `new_kart`. In the existing setup test I will fire "centr kliK" right after the table checks and assert that `new_kart` stays null. The spawn path itself still needs a look to find the guard that is missing.

For the block, `shahmots_stol` keeps the blocks in `blok_1x1_position_x`/`_z` with a live count in `blok_1x1_kol`. The arrays may be longer than that count, so any search must respect it. The step handlers (`u_hod_fishka`/`d_hod_fishka`) probably move the piece and clear `fishka_can_hod` without checking that target against the blocks. The fix is to refuse the step when a block sits on the target square. The position stays the same and the move flag stays untouched, so the player can pick another direction. I prefer that to treating the attempt as a spent move, because a block is terrain, not an action.

Block layout depends on the seed, so the test loops over seeds until it finds a block with z of at least 6 inside the live count. It places piece 0 at x and 13 minus the block's z. The placement index is z*10+x, and I am assuming placement coordinates mirror z against the internal ones; I need to confirm that before relying on it. It skips layouts where the placement square is itself blocked and picks up or down depending on whether z is 7. Then it asserts the piece's stored x and z are unchanged and `fishka_can_hod[0]` is still true.